When a player buys a battle-field skin from the store preview, that skin's tile keeps showing its lock icon. This happens if the player picks another field, such as the default one, before the server replies, because then no change of field follows to redraw the list. Once the purchase goes through, the bought tile should lose its lock right away, whatever is currently selected.

Today UISubMainStore_Commodity_Scene listens only for UIMainStore_Event.RltUnLockCharacterSkin. When that event arrives, it compares the event's skin ID with m_iConfigShopId, the shop row ID, not with the row's skin ID. So an unlock of a battle-field or main-scene skin never reaches the tile. Even if it did, the IDs would not match, since a shop ID like 4001002 is not the skin ID. The tile only refreshes by accident, when a change of field redraws the preview. If the player picks the default field before the reply arrives, nothing redraws and Image_Lock stays.

I'll subscribe the selection tile to both scene unlock events, RltUnLockBattleFieldSkin and RltUnLockMainSceneSkin, and compare against CsvShopInfo.iSkinId. End has to remove both listeners to match. Listening to both events lines the tile up with UISubMainStore_Commodity_ShopScene, so that class's summary should say "Like", not "Unlike". I'm not refreshing the whole list on any purchase, because the skin-ID check keeps it to the matching tile only.

The test buys shop item 4001002 with diamonds and presses Button_Enter. It then clicks the 4000001 tile before the reply. It asserts that both client and server lists contain the skin and that the same tile Transform no longer has Image_Lock.